In the player skin editor, loading or appending a display data entry and then editing a fragment's palette also changes the loaded display data itself, because the fragments still share their palette arrays with the source. Palette edits in the editor should stay in the working copy and leave the loaded game display data untouched.

When I load a display data by LoadDisplayDataId, I clone the Fragments array into WorkingData. The existing comment already admits the gap: the clone is shallow, so fragments with reference fields still share them. CharacterDisplayFragment is probably a struct, since the comment treats array copying as enough for value fields. The Palette field, though, is an array of ValueTuple<string, int>, so the copied fragment points at the same palette array as the source. Any colour tweak in the editor writes straight into the loaded display data. The append path has the same problem: it resizes the array and uses Array.Copy, which also shares palettes.

Deep-cloning the whole fragment would be more general, but palette is the field the editor changes. So after each copy I clone each fragment's Palette array in place. The tuples are value types, so an array clone is enough. Palette can be null, which I handle with the null-conditional. In the append case I only touch indices from oldLen onward, so fragments already in the working data are not cloned again. I also update the comment.

A test should load an entry, edit a palette entry, and check that the source display data is unchanged. It should do the same after an append, and confirm that a fragment with a null palette still loads.